Two local variable names in the member upload code are misleading. `YouZanIndex` holds the YouZan shop's EShopID, not a row index. `memberBise` is an unclear name for the resolved `IMemberUpload` instance. Please rename them so each name says what it holds, and make no change to behaviour. That way later readers won't confuse an ID with a loop position.

In `GetQueryParams`, the loop walks the e-shop table returned by `GetEShopList`. When it finds the row whose `EShopType` matches the YouZan display value, it stores that row's `EShopID` and breaks. If no row matches, the value stays -1. The value then overwrites `model.EShopID`. Calling it `YouZanIndex` suggests it is the loop counter `i` or a row position, and that is exactly the confusion the existing comment has to clear up. I'll rename it to `youZanEShopId`. The lowercase start fits local-variable convention, and the name matches the column it comes from. The -1 sentinel, the break on first match, and the overwrite of any client-sent EShopID all stay exactly as they are.

Further down, `memberBise` holds the result of `CreateInstall<MemberUploadModel>(BusinessType.MemberUpload)` cast with `as IMemberUpload`. I'll rename it to `memberUpload` to match the interface and the call it makes. This is purely a rename: no logic, signatures or public members change. The null result the `as` cast can give is also untouched. So no new test is needed. Existing behaviour is covered if the code compiles and the current upload paths still pass.